Registering a bootstrapper step currently forces every module to cast its register method to procBootstrapperRegister before handing it to Step. The cast is noise, it is easy to get wrong, and it makes new modules harder to write. Module authors should be able to pass the method group directly and have it compile.

Each collection bootstrapper module yields its single register step from GetRegisterSteps by calling this.Step with an explicit cast of a method such as RegisterCollectionHelper, RegisterCollectionObserverFactory or RegisterCollectionSortSpecificationFactory to procBootstrapperRegister. The cast is probably there because Step has more than one overload, or takes a parameter type that C# cannot infer from a bare method group, so the compiler reports ambiguity without it. Stripping casts in these three modules does nothing about that. The real fix belongs in Step itself, on the base module, so that a method taking ICoreIOCRegistry and returning void resolves to a single overload.

The base-class Step signatures still need a look, and any competing overload has to be removed or narrowed. Otherwise the bare method-group calls here will fail to compile, or could bind to the wrong overload. Other modules that use the same cast pattern should probably be simplified in the same pass to keep things consistent. A test, or simply a successful build, should confirm that Step(this.SomeRegisterMethod) compiles and produces a step that calls that method with the registry.